When auto-download rule sync fails, whether because the server reports it was unsuccessful or because the request throws, the sync-in-progress state is never cleared. Listeners keep treating the sync as running. Both failure paths should end the sync state, just as a finished sync does.

The sync method probably raises the sync state earlier through RaiseSyncStateChanged, then sends the current rule ids to the server. If response.success is false, it returns right away. If the call throws, the catch block logs "AutoDownloadRuleSyncError" through Logger.Warning and returns. Neither early exit lowers the flag that was raised, so anything watching the event, such as a busy indicator or a guard against starting a second sync, stays stuck. The existing comment even admits this.

I'll call RaiseSyncStateChanged(false, true) on both early returns, placed just before each return. I read the second argument as marking the sync as finished. A finally block would be tidier, but it would also fire on the normal path, which probably raises its own end state later. That would send a duplicate or conflicting event, so explicit calls are safer. A test should force a failed response and then an exception, and check that each raises exactly one false state change.